The player brain code compares against bare numbers throughout. There are consumption categories (100, 200, 400, 500), the beartrap effect index 18, beartrap item 600, and input-ruler states 3 and 5. The same numbers are scattered across world generation, targeting, traps, corpses, bones and the tutorial. Readers need comments to decode them, and nothing ties one use of 600 or state 5 to another. I want these comparisons to read by meaning, so that intent is clear and the values stay consistent across the codebase. The behaviour must be exactly the same as today.

Right now the consumption bookkeeping in the player brain branches on categoryCode equal to 100, 200, 400 and 500. These bump the food, powders and corpses counters or increment sakeEnjoyed. When the brain refreshes visible effects, it picks out beartraps by effect.index == 18. When a trap is disarmed, it borrows the sprite from a pile item whose itemIndex is 600. The mouse listeners bail out when InputRuler.instance.state is 3. They treat state 5, or a right click, as a request to cancel PlayerTraveling. Each of these numbers is only explained by a nearby comment, and the same literals appear elsewhere with the same meaning.

The fix is to give each value a name on the class that owns its meaning. ItemIndex gets names for category codes, such as FOOD_CATEGORY, POWDERS_CATEGORY, CORPSES_CATEGORY and ALCOHOL_CATEGORY, and for specific items such as BEARTRAP. EffectIndex gets BEARTRAP. InputRuler gets STATE_AIMING, STATE_BLOCKED and STATE_DEFAULT. I could instead add constants local to the player brain, or turn the input state into an enum. Local constants would leave the other callers duplicating the numbers. An enum would change the type of InputRuler.state and touch every assignment. Public constant ints on the owning classes keep the field types as they are, and every caller can share them.

The main risk is picking the wrong meaning for a number. 400 is both the corpses category code and the corpse item index, which keeps these as separate names. The player brain compares a category code there, so it needs the category constant, not ItemIndex.CORPSE. State 3 is what Targeting sets while active, hence "aiming". Targeting itself accepts clicks only in state 5, which needs a careful name so the player brain's early return on 3 still means the same thing. Each constant's value must equal the literal it replaces, or the behaviour silently shifts. The existing comments that still quote the raw numbers could be tidied later. They remain accurate as long as the values don't change.

Other users need the same treatment. World places beartrap effects and amulets and procures food. Targeting switches between states 3 and 0. ToggleTrap and BeartrapItem use 600 and 18. HooDeath, Smile, DeadPlaythings, Mitosis, SummonerTanuki and the tutorial use the corpse and bones indices, and the tutorial also uses the spiderweb effect 13. PickUpAction checks the amulet category, and Smile compares against the tanuki yokai index. Other files probably use these values too, so I should search for leftover literals.

A test should pin each new constant to its old numeric value. It should also confirm that consuming an item in each category still bumps the right counter. Beartrap sprite swapping on disarm should still find the 600 item. Mouse input should still be ignored in the aiming state, and travel should still be cancelled in the blocked state.